When the route is printed, the walk points are each mapped to a string with an explicit projection before being joined. This adds noise and needs a LINQ import just for that. The route should print the same way, with simpler code in both the demo program and the route tests.

Right now the program builds the route text by running path.walkPoints through Select(p => p.ToString()) and passing the result to string.Join with a space separator. RouteTests.Walk does the same thing with its own lambda. string.Join already has a generic overload that takes an IEnumerable<T> and calls ToString on each element, so the projection does nothing. It is also the only reason I can see for the System.Linq import in this file. I'll pass walkPoints straight to string.Join and drop the import.

Whether the output stays the same does not depend on the element type. Whatever walkPoints holds, the generic overload calls ToString on each element, which is what the lambda did. One difference is that null elements become empty strings instead of throwing, but walk points are probably never null. If walkPoints is an array of a reference type, overload resolution might pick the params object[] overload, which still gives the same text. RouteTests needs the matching simplification, and its System.Linq import should be checked for other uses before it goes. The existing route assertions should keep passing with identical strings.